In the query-extension insert methods, the value returned after inserting a row sits in a variable called `obj`. That name does not say it is the new row's identity, so readers have to study the SQL to see what is copied into `model.ID`. SearchPlanItemInsert should use a name that says this, the same way the sibling insert methods will, with no change in behaviour.

SearchPlanItemInsert runs one batch. It inserts a row into EAP_SearchPlanItem_Ext with parameters built by Parameters(model), then runs "select @@identity". DBHelper.ExecuteScalar returns that value as `object obj`. If it is not null, its string form goes into model.ID, and if it is null, model.ID stays as it was. The generic name `obj` hides the fact that this is the freshly generated identity. Elsewhere in the same namespace, `obj` also holds unrelated things such as a looked-up Code or a name, so the name tells the reader nothing.

I'm renaming it to `newId` here. The other insert methods (SearchItem, SearchItemCtrlInfo, SearchPlanInfo, SearchInfo) get the same rename so they read alike, and the lookup helpers get `code`, `searchName` and `menuName`. This is a pure rename, so the SQL, the null check and the ToString assignment stay exactly the same. Existing tests should pass unchanged. A check that model.ID gets the identity after an insert, and is left alone when the scalar is null, would cover it.